The duplicate-name checks for brands, warehouses, marketplaces, price lists and suppliers treat a typed name as a pattern. So "%" or "_" in a name falsely matches other records and blocks saving. Only an exact existing name should count as a duplicate.

Today the save dialogs run RecordCount with "Where name like @name and id != @id", and the supplier dialog does the same for kennung. Under LIKE, % and _ in user input act as wildcards, and some existing comments even say so. A name such as "A_B" therefore collides with "AXB", and a lone "%" collides with any other row. Escaping the wildcards before passing the parameter would also work, but it adds quoting rules for a check that only means "same name". I'll compare with = instead, keep the id filter so editing an unchanged name still passes, and drop the comments that describe wildcard behaviour.

In the supplier kennung branch, the focus after the message goes to name. I'll point it at kennung. Case sensitivity probably changes under = depending on how the columns are collated, and that still needs a look. The Marke test should assert the = form: zero hits when the record's own id is excluded, one hit with id 0.